In the task scheduler service, the object returned by the autostart entry factory for the silent-scan and background-guard scheduled tasks is held in a local called `status`. It is the entry itself, which gets created and asked for its next run, not a status value. The name misleads readers. It should say what the object is, with no change in behaviour.

Two methods in `TaskSchedulerService` call `AutostartEntryFactory.GetAutostartTaskSchedulerEntry`: one with "-silentscan" and a weekly trigger, and one with "-backgroundGuard". Each stores the result in a local named `status`. The code then reads `IsAutostartEnabled` from it, calls `CreateEntry()` when that is false, and in the scan method also calls `GetNextRun()`. Something you can create and query for a next run is an entry. Calling it `status` suggests a flag or result code, which makes the create-if-missing branches harder to follow. I will rename the local to `entry` in both methods, matching the factory method's own wording.

This is a rename only. The factory arguments stay the same, as do the `IsAutostartEnabled` check, the "Entry already existed." log line, the assignment to `nextRun`, and the return values. The existing comment about an already-present entry being left unchanged already speaks of an "entry", so it reads better after the rename. I will not change its substance here. Both locals are scoped to their own try blocks, so the new name shadows nothing. No other file refers to these locals. Existing tests of task creation should pass unchanged, and no new test is needed because behaviour does not change.